The sweep-setup tests are built around deleting rows from the channel table and then checking how the bound function reconciles the deletion: port settings carried over per unit, lists and biases shrinking, an empty or broken table still saving. Those removal and carry-over guarantees are being dropped, so the tests should stop pinning them. The VAR2 rules still need coverage: no VAR2 means no secondary sweep, and duplicate VAR1P or VAR2 rows are rejected.

Right now the VAR2-disable check calls Channels(setup).RemoveAt(2), runs AssignChannelsForMeasurement, and asserts the summary has no line starting with "[VAR2]". ChannelTableRules first removes row 0, expects ChannelDefinitionException, and calls Save to show a table that cannot be assigned still saves. PortsKeepSettingsOnlyForTheSameUnit turns Filter ON on two ports and moves row 1 to SMU6. It then expects port 0 to stay ON and port 1 to drop to OFF with SmuDscr SMU6. All of this pins how assignment reconciles edits against the earlier function state, and that reconciliation is what I am not keeping. Adjusting the expected values to some new outcome would only pin whatever the assignment code happens to do, so I remove those assertions.

The behaviour that matters is that no VAR2 row means no VAR2. Setting Channels(setup)[2].Function to Role.CONST tests that while keeping the row count the same. It should still leave no "[VAR2]" in the summary. In the list-sweep setup it should probably still leave GetSetupInfo's Var2Values null. ChannelTableRules keeps its cases where an extra VAR1P row, or two VAR2 rows, throws ChannelDefinitionException. The sibling test files need the same treatment, dropping the larger table-edit test and the list-sweep row-removal assertions. Whitespace trimming of the index symbol loses its standalone test, so the setup-level test should pass " Idx " and still expect "Idx". The HsAdcAuto assertion probably needs to read Coeff rather than CommittedCoeff, which is worth confirming against the function class.